On the dashboard form, the title bars for the post-discharge questionnaire panel and the patients-to-review panel show their text in the wrong colour. It does not match the other title bars, which makes those headings harder to read. Both headings should show in white, like the rest of the dashboard.

The designer code builds pnlPostDischargeQuestTitle and pnlPatientsToReviewTitle. Each is docked to the bottom and holds a label (lblPostDischargeQuest, lblPatientsToReview) plus a picture box. Neither panel sets ForeColor, so each inherits whatever its parent passes down, and the heading text comes out in that colour instead of white. In WinForms, ForeColor is an ambient property. If I set it to Color.White on each title panel, the child label picks it up without needing its own setting. That is the smaller change, and it also covers any control added to these title bars later. I would still check that the labels do not set ForeColor explicitly, because an explicit value on a label would override the panel's. I should also compare against the other title panels so these two match the same convention. The Tools database-script change is separate and does not affect this form. To test, I open the form and confirm both headings render white.